On the map view, releasing the arrow keys or stick does not stop the camera. It keeps drifting in the last direction pressed. The camera should move only while the axes are held. A movement set programmatically through SetUpdateManipulation should still persist as it does today.

In Update, MapView writes updateManipulation from the Horizontal and Vertical axes whenever either of them is non-zero. When both return to zero nothing happens, so the last non-zero vector stays and the camera keeps moving. The existing comment admits this: only SetUpdateManipulation can clear it. Simply zeroing updateManipulation whenever the axes are idle would also wipe values that other code sets through SetUpdateManipulation. Those values are probably meant to persist, so that is not acceptable.

I will keep a bool recording that the current value came from axis input. On the first idle frame after axis input I zero the vector and clear the flag. SetUpdateManipulation probably ought to reset that flag too, so that a value set later is not cleared on release. That needs a look. A test should pin down three things: holding the axes moves the camera, releasing them stops it in the next frame, and a value set via SetUpdateManipulation survives frames with no input.